The racer drawing code still uses action and segment names that the simulation no longer has. The racer action set has been cut down to a smaller vocabulary of swimming, wading, flying, climbing, stumbling and so on, and the segment kinds now follow the same terms. Because of this, the glide pose, the berry grab, the airborne trail and the splash and dive effects all point at states that no longer exist, and the project does not build. These visuals need to work again, each tied to the matching state in the new vocabulary.

At present the glide pose check only applies while `_action` is `RacerAction.Jumping`. The `Gliding` helper skips frames whose action is `Falling` and asks whether the segment, or the fork when the racer is on the alternate path, is `SegmentKind.Skyway`. The berry sprite is tied to `Digging`, the wind-streak trail to `Jumping`, the slot and splash flags to `Slotting`, `Trampolining`, `Springing`, `Diving` and `Coiling`, and the bubbles to `Diving`. None of these names exist in the new enums. The other `RacerNode` pieces already use `Fly`, `Stumble`, `Swim`, `Climb`, `Wade`, `Exhausted`, `Gate` and `Finished`, and `SegmentKind.Swim/Fly/Climb`, so this part has to follow the same scheme.

The mapping follows what each old state meant. Airborne jumping becomes `Fly`. Falling becomes `Stumble`, which is how the other code marks a stunned racer. The skyway segment becomes `SegmentKind.Fly`. Diving becomes `Swim`. The digging, slotting and coil or spring states have no clear one-to-one match, so they all become `Climb`, which is the closest remaining ground-contact action. I am renaming only, not changing any logic, so behaviour stays as near to the old as the new states allow.

There are side effects of folding several states into `Climb`. The splash set ends up listing `Climb` three times next to `Swim`. That is harmless but redundant, and it should be cleaned up or checked for intent. Because `slot` is also `Climb`, a climbing racer now sets both flags, so the slot and splash effects overlap. The berry grab, which still requires `_item is null`, also now shows for any climbing racer without an item. Both effects need a visual check, and they may need a follow-up that is separate from this rename. The glide pose still requires the `Hop` sprite and excludes fliers and the `bounce` traverse, and the fork-over-main segment rule in `Gliding` is unchanged.

Any other file that still uses the retired names will need the same treatment, so a full build across the project is the first check. A test should confirm that a ground racer flying through a `Fly` segment gets a glide pose, that the run stops on a `Stumble` frame and on a change of segment or path, and that a swimming racer at speed triggers the splash and bubble effects.